The eclipse lookup for the daily events list is keyed by the apsis enum, using ApsisType.Solar and ApsisType.Lunar. That type describes orbital apsides, not kinds of eclipse. Eclipse searches should take their own clearly named kind of eclipse, so the call states what it asks for and cannot be mixed up with apsis lookups.

When bit 1024 of eventFlags is set, the events list calls AstronomyMath.uw twice from dayStart, once for solar and once for lunar. The two calls pass ApsisType.Solar and ApsisType.Lunar respectively as the selector. The result is checked with IsValid and IsInDay, and the label uses Magnitude and Kind. Borrowing the apsis enum means the selector's type says nothing about eclipses. It probably lets apsis and eclipse values be swapped without the compiler noticing.

I'm giving uw a dedicated EclipseKind parameter with Solar and Lunar members and updating this caller to match. Other callers of uw, and how uw branches on its argument, still need a check. The EclipseResult fields and the IsInDay filter stay as they are here, so the list's output should not change. A test should confirm that a day with a known solar eclipse and a day with a known lunar eclipse still produce the same entry and magnitude text as before.